Screen-size checks across the app use a scattered set of category names (Tablet, Larger, Size11Inch, Phone, Small, small). Each page decides for itself what counts as a big or a phone-sized screen. There should be two clearly named categories, large and compact, used the same way everywhere, so layouts behave consistently.

This page sets a local bool Tablet by comparing Core.Configuration.Current.CurrentScreenSize with ScreenSize.Tablet. It then uses that flag when placing the logo and background images. Elsewhere, the same kind of branch compares against Larger, Size11Inch, Phone, Small, or even lowercase small. In C# those are distinct identifiers, so it is unclear whether they ever named the same categories. Some of those branches may never run on the devices they were meant for. The real need is a single pair of categories that every page branches on.

I am reducing the checks to two values, LargeScreen and CompactScreen, rather than adding aliases or a helper property. Aliases would keep the confusing names alive, and a straight rename makes the compiler flag every stale reference.

The enum definition, and whatever code assigns CurrentScreenSize, probably needs updating too, and any remaining uses of the old names need a look. The local here can keep its name, Tablet.

One edge case: the popup that used Size11Inch or Larger for its 40% width will now apply that width to every large screen. Tests should check that detection sets exactly one category, and that this page picks the tablet layout only for LargeScreen.